Several scripts carry casts that do nothing: values are cast to the type they probably already have, and the screenshot texture in the share flow is declared as a plain Texture and then re-cast to Texture2D at every use. This noise makes readers wonder what the real types are. I want these redundant casts gone so the code states its types plainly, with no change in behaviour.

In ShareImage, the screenshot is created as a Texture2D but stored in a variable typed Texture. ReadPixels and EncodeToPNG are then reached through "as Texture2D" each time. The object is always a Texture2D, so the conversions never fail, but each one hints that they might. Typing the local as Texture2D from the start, and giving it a clearer name, removes every conversion. Destroy still takes it unchanged. In GahcaResult, GachaCharacter is passed to OpenBuyPopup behind an (int) cast. That only compiles without the cast if the property is already an int, or if OpenBuyPopup accepts its type, so I have to confirm that before dropping it. If it were an enum, the cast would be doing real work.

The same cleanup applies elsewhere: Score, BestScore, Coin and mCurrentGainCoin casts, Instantiate results, and the float casts in the sound table. Score needs the most care. Comparisons such as Score == BestScore, Score % 20 == 0, and the division Score / 50 in Brick only keep their meaning if Score is an integer type. I need to verify that before removing the casts. A build check is the main test. After that I should confirm that sharing still writes ScreenShot.png and that the gacha result opens the same character's buy popup.